In the tower damage calculation, the scaled-damage code uses opaque names: a one-letter percentage variable `p`, and a throwaway `retVal` that only holds the returned list. The related enemy HP and reward scaling has the same problem with `j` and `multon`. I want these renamed to say what they hold so the arithmetic is easier to read and review. Behaviour must not change.

The tower damage method builds a percentage from 100 plus `damagePercentageIncrease` times `Mathf.Max(0, towerDamageLevel + 1)`. It multiplies the damage by that percentage and divides by 100 afterwards, because BigInteger division truncates. That value lives in `p`, which the comment explains but the name does not. I will rename it `damagePercentage`. I will also drop `retVal` and return the new single-projectile list directly, since the variable adds nothing.

The enemy scaling code in the settings class probably gets the same treatment. `j` becomes `multipliedHp` and `multon` becomes `scaledMultiplier`. The order of multiply, divide and round stays exactly the same, so results cannot move. There are no edge cases beyond what exists today, because only names change. A test should pin the comment's example: level 1 with 10% per level gives a multiplier of 120, so damage 50 becomes 60. It should also pin the HP and reward values for a few levels, and these must match before and after the rename.